The model download, the SHA-256 check and the self-test screenshot dispose their file and response streams asynchronously. These streams are not opened for asynchronous I/O, so that only adds an extra await at the end of each scope. They should close synchronously at scope end, with downloads, resumes, hashes and screenshots behaving exactly as now.

Today the download code in Models takes the response body from ReadAsStreamAsync and writes it into a FileStream on the part file. It uses FileMode.Append when the server answers 206 and some bytes are already there, and FileMode.Create otherwise. Both streams are disposed with await using, and so is the read stream in Sha. None of these FileStreams is opened with the asynchronous option, so DisposeAsync probably just wraps the same synchronous flush and close. It still adds one more continuation on whatever context the caller runs on. For SelfTest, which runs on the windows' thread, that means another hop through the message loop. I want plain using so each file is flushed and closed right at scope end without yielding, and the screenshot in SelfTest gets the same treatment.

I keep the async reads, the writes and HashDataAsync. Only disposal changes, so the append and create logic, the buffer size and the share modes stay as they are. One edge case needs a look: if the code after the copy loop moves or hashes the part file within the same method, that file must already be closed at that point. A test should resume a partial download and check that the final hash matches. It should also check that a self-test screenshot file can be reopened and read right after it is captured.